The helper that picks an element, optionally checks one of its option buttons and adds it to the list lives privately inside the Jones tests. New list tests, covering the move-to-top/bottom buttons and saving and reopening a session, need the same step. It should be shared by all UI tests rather than copied into each test class.

Today JonesTests has a private shared Add(form, element, options). It re-raises OnSelectedIndexChanged on Matters through Ui.Raise when the element is already selected, because setting the same SelectedIndex again would not fire the event. It then sets SelectedIndex, checks the optional RadioButton and clicks AddToList. A new ListTests class is about to exercise Topl/Bottoml and session save/open, and it needs to fill ListBox1 the same way. Copying the helper would duplicate that re-selection quirk. Widening its access inside JonesTests would tie one test class to another. The Ui module already holds shared helpers such as StartJones, Answer and Raise, so Add belongs there as a module-level Sub.

Moving it is only relocation: the body, including the Raise call, stays as it is. Every call in JonesTests then becomes Ui.Add so the tests name the module version. No new test is needed for the helper itself. The existing Jones tests should keep passing unchanged, and the list tests will use it to set up rows.